Several local variables in the session code have names that say something different from what they hold, and that slows down anyone reading it. A flag that means "the session is already shutting down" is named as if it meant a duplicate. A frame interval that is in nanoseconds is named as if it were seconds. A measured-milliseconds string has a misspelled name. Related files show the same kind of thing. I want these names to match their meaning, with no change in behaviour, log text or timing, so the code stays readable and easy to review.

Three locals in the session class mislead the reader. In the startup path, after the ping and hello timers are created, a boolean records whether `_estado` is already `Encerrando`. If it is not, the timers are stored in `_timerPing` and `_timerHello`. If it is, they are disposed on the spot. The variable is named `emDuplicidade`, which suggests a duplicate session, but the condition is only "already closing", so I'll call it `jaEncerrando`. In the frame-pacing check, `intervaloSegundos` is computed as 1_000_000_000 divided by `Math.Max(1, Fps)`, and the comment above it already says the value is in nanoseconds. It is then compared with `agora - _tUltimaEntrega`, a nanosecond difference. The name is the only wrong part, so it becomes `intervaloNs`. In the first-frame log, `midoMs` is a misspelling of `medidoMs`. Only the local name changes. The interpolated message keeps the same wording and still prints "-" when `inicio` is zero.

I'm choosing a pure rename over restructuring. The timer race handling, where timers are disposed outside the lock if shutdown won, is correct and I'm leaving its shape alone. Renaming keeps the change easy to review and removes any risk to behaviour. The same cleanup belongs in the neighbouring code. In the telemetry class, `noivado` holds the current `Relogio.Atual` clock sync, so it should be `sincronia`. In the bitrate helper, the `bpp` temporary holds kbps, not bits per pixel, so it is better to return the clamped expression directly.

There are no edge cases, because no expressions, comparisons or strings change. What a test should pin down is that nothing moves. Existing tests for pacing, the first-frame log line and telemetry CSV and summary output should still pass untouched. Beyond that, a build is enough to confirm that every use of each renamed local was updated.